Several scripted UI tests start a new scenario by pressing the down arrow once in the scenario dialog. The list has probably changed, so one press no longer reaches the scenario these tests expect. Each script should again select and play its intended scenario.

Each affected script clicks ScreenMain.BtnScenario_Click, then DialogScenario.ButtonNewScenario_Click, presses "key DownArrow" once and then clicks ScreenScenario.ButtonPlay_Click. The scripts choose their scenario by its position in the list, not by name. If the list now has one more entry ahead of the wanted one, a single press stops one item short. Later steps then run against the wrong scenario, including the first test's check that the game is turn-based from the start. There are three such sequences. One sits after a DialogMessage.BtnOK_Click. Another has a "#delete" marker and a "show " + Message step between the new-scenario click and the play click.

I am keeping the key-driven approach and adding a second DownArrow to each sequence. That matches how the scripts already move through dialogs, and I am not sure the script language has a way to pick an entry by name. In the "#delete" case the extra press goes next to the existing one, before the message is shown, so the order of the other steps stays the same. A related test elsewhere now accepts non-zero casualties instead of exactly "0 of …". That suggests the battles being played have changed, so the assertions that follow still need a check against the scenario that actually gets selected.